When customers are sorted for migration, only the direct parent is taken into account. A customer nested more than one level deep, such as a sub-shop under a shop under Acme, is keyed on its immediate parent's name instead of the top-level customer, so it lands in the wrong group. Every customer should be grouped under its top ancestor. Within a group, parents should come before their descendants, so that parents exist before their children are migrated.

Right now the sort keys each customer on `customer.Parent ?? customer.Name` and then uses `Parent != null` as the tiebreaker. That works for one level: Acme and Acme Shop both key on Acme, and Acme comes first. A grandchild, though, keys on "Acme Shop". It gets sorted alphabetically among the top-level groups, away from its family. Inside a group it also ties with its siblings on the boolean, so depth is never ordered. To fix this I need the full chain of ancestors. I build a name-to-parent dictionary from `castedCustomers`, after the names have already been stripped of hierarchy, and skip entries with a null Name. Then I walk upward. The last ancestor becomes the key and the chain length becomes the depth, and I sort by depth in place of the boolean.

Edge cases come from the data. A parent that is not among the fetched customers ends the walk, and that parent is used as the key. A cycle, or a name that repeats in the chain, must not loop forever, so the walk stops once it sees an ancestor it already has. If two customers share a name, the dictionary keeps whichever came last, which is probably acceptable. Because OrderBy/ThenBy is stable, siblings still keep their fetched order. A test should check a three-level chain: one group, ordered by depth. It should also check a missing parent and a two-node cycle, where the sort must finish.